The IDM voltage limits lose their fractional part when the bulk configuration is read back from a module. A stored byte of 120 for the upper limit shows as 8 instead of 7.6. A lower-limit byte of 149 shows as 2 instead of 2.98. The configured thresholds need to come back at the same 0.02 V resolution the hardware stores, so users see and keep the values they actually set.

Right now the decode path works out IDM_HIGHER as 10 minus words[6]*2/100 and IDM_LOWER as words[7]*2/100. Both use Convert.ToInt32, and the decimal cast is applied only to the finished result. The division is therefore integer division and drops everything after the point, so each byte step, which is worth 0.02 V, is lost. My fix is to convert the word with Convert.ToDecimal before doing any arithmetic. That makes 120 decode to 7.6 and 149 decode to 2.98. Simply moving the cast outward would not help, because the truncation has already happened by then.

The compile side has the same problem. It uses Convert.ToUInt16 on the stored values, which cannot represent fractions, so it also has to switch to decimal, with words[7] = lower*100/2 and words[6] = (10-higher)*100/2. Otherwise a round trip would still lose precision. A test should encode and decode values such as 2.4, 2.98 and 7.6 and expect them to come back exactly. It should also check the byte boundaries 0 and 255.